With the caret collapsed inside the last word of a paragraph, choosing a heading level from the title dropdown does not reliably turn that word into its own heading. Resetting a one-word heading back to normal text has the same problem. Both should work, since users often just click into a word and pick a style.

The existing title-insert test covers a caret inside "Title text" followed by other text. It does not cover the case where the word under a collapsed caret runs to the end of its block. When nothing is selected, the code probably widens the caret to the surrounding word before splitting the paragraph and wrapping that word in a heading tag. My guess is that the boundary search only stops at a following delimiter such as a space. A word ending at the block's end, or a heading holding just one word, then never gets a proper range. The fix I intend is to treat the end of the block's text, and likewise its start, as a word boundary. I would rather do that than special-case headings, because the same word-range helper serves both directions.

The test should use "Big Tomatoes" with the caret at offset 6. Applying index 2 must give "<p>Big </p><h2>Tomatoes</h2><p>More</p>", keeping the trailing space in the first paragraph and leaving "More" untouched. Placing the caret at offset 6 again and choosing index 0 must turn the one-word h2 back into its own paragraph rather than merging it with "Big ".